This canvas item, and several sibling graph items and the serial printer, refer to observer, illuminant and list-item scope values by names that disagree from file to file. The 2-degree observer, the special-illuminant case and the default list-item scope each go by a different name in each place, and most of those names probably do not match the current enum definitions. The build breaks on them, and a reader cannot tell whether the files mean the same value. The wanted outcome is that every file uses the one name each enum now defines.

Right now this graph item builds its default observation condition as D65 with ObserverEnum.TwoAngleDegree. Its data-update guard checks for IlluminantEnum.SpecialLight on either axis. Its default hue and value axis items (1701 and 1702) get ListItemScope.Base. The related items spell the same ideas as _2deg, CIE1931 and TWOdeg, as Scale, EmissionSpectrum and Special, and as Main, Serial and Normal. These are probably all stale spellings of one member each. I am not going to add aliases to the enums to keep the old names alive. That would keep several names for one value and hide which one is real. I will point every caller at the single member instead.

For this file, the observer becomes ObserverEnum.Deg2, the illuminant check compares against IlluminantEnum.NONE, and both default axis items use ListItemScope.Data. The sibling canvas items and the serial printer's 2-versus-10 degree formatting need the same renames. Other files probably reference the old names too, and I still need to search the whole project for them. I should also confirm that NONE really is the member the enum uses for the special-illuminant case, because the guard's meaning depends on it.

Behaviour should otherwise stay as it is. When either axis carries that illuminant and feature 10322 is unavailable, the graph is still emptied and redrawn, and the axis ranges are left alone. Beyond a clean build, tests should check three things. The default observation condition is D65 with the 2-degree observer. The default X and Y items keep IDs 1701 and 1702 with the Data scope. The empty-graph path still triggers for an axis using the special illuminant.